When a waiting outgoing letter cannot be sent during synchronisation, for example because its prepared files are missing from the temp folder, the client drops the reason. The letter's edits are made in a transaction that is committed only when the send succeeds, so on failure nothing is saved. The user sees no explanation, and the open transaction is neither committed nor rolled back. The reason should stay on the letter, and the letter should stay unsent. A letter that has already reached the server must not be sent a second time.

In PostLetter(IOutcoming, ref bool) I start a transaction, call outcoming.StartEdit(t), clear exceptionClient, and run the inner PostLetter(outcoming). I call t.Commit() only when that returns true. On failure the method still reports "письмо не отправлено" through ProcessProgressDoStop, but whatever the inner call wrote onto the letter is never saved. The comment at the start of the method admits the gap: without an exception, the transaction is neither committed nor rolled back.

The fix is to commit in both cases. The inner call either fills in the server's fields or records why the letter was not sent. Either way the edit belongs in the database, so committing unconditionally is correct. I considered rolling back on failure and saving the reason in a separate step. That would need a second transaction and a second edit of the same object, where one commit already does the job. I am also rewriting the comment so that it describes what the method does now. In the same area I am tidying the using directives. I am dropping two namespace imports and adding explicit aliases for IUser, IAttachment, ISignatureList, ISignature, SignatureList and Signature, probably to settle which of the same-named types are meant.

Committing on failure has one risk. Whatever the inner PostLetter writes on failure must not look like success. In particular, DateOutcoming must stay empty, or the letter would never be retried and would look sent. I still need to check what it sets on each failure path. The reason text should name the letter's id_SenderMessage, so the user can tell which prepared folder is missing.

The second half of the task is letters that are already on the server. A letter prepared offline and then sent directly with PostPreparateMessage should not go out again during the next synchronisation. I need to confirm how Synchronization tells such a letter apart from one still waiting. It is probably through the state PostPreparateMessage leaves on the letter, but that needs a look before I rely on it.

For the test, I prepare two offline letters from "me" to a second registered user. I delete the temp folder of the first one and post the second one directly. I then run a bare Synchronization.Do() against a separate HomeShort on the same file. After a flush, the first letter must have a null DateOutcoming and an ErrorSynchronization that contains its id_SenderMessage. Signing in as the recipient, GetMessagesToSynchronize must return exactly one message, the directly posted one. That checks that nothing was duplicated and that the broken letter never arrived.

I am also tightening the existing tests. In the receive test I set Global.certificate to "me" and assert that GetListSigner on the incoming letter yields the sender's thumbprint. Because Global.certificate is static, the teardown must reset it to null, next to CurrentSender.Sender, so that tests do not leak into each other. In the background-synchronisation test, I turn on DoAutoSynchronization before StartProcessSynchronization instead of calling DoSynchronization(false) by hand. That way the started process has to run a pass on its own and signal the handler within the wait, and the test covers the automatic path.